Reading a missing attribute through the element's string indexer returns null. Callers that read an attribute and then compare, concatenate or call string methods on it have to null-check every time. Missing attributes should read as an empty string instead, while Str's caller-supplied default keeps working.

Right now the indexer getter looks the name up in Attrs and returns null when it is absent, and the doc comment promises exactly that. Str relies on this: it writes this[name] ?? def, so the null is the only signal that tells Str to use its default. If I just make the getter return "" for a missing key, the ?? never fires and Str would ignore def. Callers asking for a non-empty fallback would silently get "" instead. So Str has to stop going through the indexer and call Attrs.TryGetValue itself. That way a present attribute with an empty value still comes back as "", and only a truly missing one falls back to def.

The setter keeps treating null as "remove", so the get/set pair is no longer symmetric. I update the summary to say so. Other callers that test this[...] == null to detect absence will now always see a non-null value. They probably exist elsewhere and need a look, perhaps switching to a presence check on Attrs. Int and the other typed readers may also go through the indexer or Str, and that needs checking too. Tests should cover four cases: a missing attribute reads as "" through the indexer; Str returns def when the attribute is absent; Str returns an explicitly empty value rather than def; and assigning null still removes the attribute.